The device stream parser treats the CR/LF that ends each NMEA sentence as binary data. That puts stray line-ending bytes into the binary output between sentences. Line terminators that directly follow a completed sentence should be dropped, and real binary data should pass through untouched.

Today, `Parse` walks the incoming bytes. Outside a sentence, a `$` flushes pending binary and starts a new sentence, and every other byte probably goes into the `binary` buffer. `CompleteSentence` clears `inSentence` but remembers nothing about how the sentence ended. So the terminator bytes after the sentence fall into the out-of-sentence branch and are treated as binary. I can't simply drop every CR or LF outside a sentence, because genuine binary payloads can contain 0x0D and 0x0A. I'll add a `sentenceJustEnded` flag instead. `CompleteSentence` sets it, and `Parse` checks it on the next out-of-sentence byte and then clears it.

The catch is that clearing the flag after a single byte skips only one terminator. With "\r\n", the "\n" still leaks into binary. I need to check whether that behaviour is intended, or whether the flag should stay set while consecutive CR/LF bytes arrive. The flag is an instance field, so it carries across `Parse` calls, and a terminator split across chunks is still handled. Tests should cover a sentence followed by CRLF, then binary that begins with 0x0D, and a chunk boundary right after the sentence.